In two-player games the same bike looks different on each client. The other player's bike gets a different texture and map marker than its owner sees, and its player number is off too. Each bike should look the same and carry the same number on both screens, so players can tell who is who.

For the local bike, the code picks textures at index Game.PositionID + 1. For the remote bike it uses Game.PositionID and labels it Game.PositionID + 1. Take the client at position 0: it draws the other bike with index 0, but that bike's owner, at position 1, draws it with index 2. So the bike and map textures disagree between clients. The remote label is also derived from the viewer's own position, not the owner's. With two players, the owner of the remote bike is at 1 - PositionID. So the remote bike should use (1 - PositionID) + 1, which is 2 - PositionID, and show 1 - PositionID. That matches the owner-based rule the local branch already follows for textures. I'm probably right that the local label shows the owner's PositionID, but that still needs a look.

This relies on exactly two players at positions 0 and 1. Only indices 1 and 2 are used, so the arrays need three entries, and I'll update the comment to say so. The test should check that, for each bike, both clients report the same texture.